The ceremony controller reads the screen width while the component is being constructed. Unity does not allow that call during construction, so scene load can log an error and the grind HUD's off-screen parking distance can be wrong. The distance should come from the real screen width, with no such error.

Right now `k_grindHUDOffScreenOffset` is a readonly field set by a field initializer to `Screen.width * 2f`. Field initializers run when the MonoBehaviour is constructed, and that can happen during serialization, before the engine lets you query the screen. Unity rejects `Screen.width` from a MonoBehaviour constructor, so the read can throw or log an error and leave the value unreliable. The doc comment even says it is read "when the component is created", which is the problem. I'll drop `readonly`, leave the field uninitialized, and assign it as the first statement in `Start()`, before any HUD setup there could use it. I considered a computed property that reads `Screen.width` on every access. I'm not using it because the comment says the value is read once, and I'm keeping that. I'm also keeping the `k_` name so nothing else has to change, even though it no longer behaves like a constant. I'll update the comment to say the value is read at start.

Edge cases: anything that reads the offset before `Start` runs, such as an `Awake`, `OnEnable` or another component, would now see 0. I still need to check who reads it. As before, a resolution change after start is not picked up. A test should check two things: loading the scene logs no constructor-time `Screen` error, and after `Start` the offset equals twice `Screen.width`.